When a level's score exactly equals the stored best score, the level-complete screen doesn't update the best-score label and leaves whatever text it already had. The best score should always be shown correctly on that screen, including when the player ties it.

In the method that fills in the level-complete screen, the best-score label is set in only two branches. One handles a stored best (from DataHandler.GetLevelBestScore) greater than mGameManager.LevelScore. The other handles a stored best less than the level score, which shows the level score and, going by the comment, stores it. When the two are equal, neither branch runs, so mgtBestScore keeps its previous text. A tie is easy to hit, for example on a replay with the same score.

The smallest fix is to widen the first comparison to greater-or-equal. On a tie the label then shows the stored best, which is the same value, and nothing is written to storage. That keeps saving limited to a strict improvement. I'll update the comment to match. The test for winning a level should run both with a lower stored best and with a stored best equal to the level's score. It should check that the label shows the right number in each case and that the stored value only changes when the score is beaten.